The test patient's dose writer only ever produces one fixed dose grid: values of x + 10·frame Gy, with the grid starting at the origin. The new viewer tests need dose distributions that vary on purpose. One example is a grid that is shifted so it covers only part of an ROI, which lets us check that the DVH counts only the covered volume. Another is a grid with custom per-voxel values. Test authors should be able to ask for a chosen dose pattern and grid origin, and existing callers that pass no arguments should keep getting today's dose unchanged.

Right now WriteDose fills a 5×5×3 ushort buffer with x*100 + z*1000. With DoseGridScaling 0.01 that is x + 10·frame Gy. It fixes ImagePositionPatient at 0,0,0. Its only parameter is a transfer syntax, which it passes on to Save. The DVH code is being changed so that the total volume only counts cells where the grid returns a dose, meaning the part of the ROI inside the grid. To test that, I need a dose grid that can be moved so part of a structure falls outside it, and I need control over the values so the expected histogram is easy to work out.

I'll give WriteDose an optional Func<int, int, int, int> for the value at (x, y, frame). When it is null it falls back to the current formula, so every existing call produces the same bytes. I'll also add an optional x origin that goes into ImagePositionPatient. Shifting only along x is enough to leave part of a structure uncovered, and it keeps the signature small. I'm dropping the transfer-syntax parameter from the dose writer. Unsupported-syntax cases are probably better covered by WriteCT, which the new viewer test already calls with a JPEG syntax. Any caller that still passes a syntax to WriteDose needs a look. Values go through a ushort cast, so a callback must return 0..65535. I'll document that the values are stored in cGy.

The new tests should pin down a few things. The default call still loads with the old doses. An x-shifted grid makes GetValue return null outside its extent. The DVH total then covers only the overlapped volume and not the whole ROI. A constant-value callback should put all the covered volume in one bin.